In shift races the computer opponent moves along the track at the right pace, but its reported speed does not follow the stretch of the race it is in. Whatever reads the opponent's speed sees a stale value rather than the speed the car is actually moving at. The opponent's speed should always match how fast it is travelling at that point in the race.

ShiftComputerCar drives the opponent with a piecewise-linear schedule. Depending on where _racingTime falls against cumulative fractions (t1Percent through t5Percent) of m_RaceTime, it sets Pos to the segment's velocity (v1 to v5) times the time spent in that segment, plus the distance already covered (the dis percentages times CarMove.END_M). Each branch updates Pos but never touches m_V, so the speed value inherited from ComputerCar is stale. It probably keeps whatever it held before, or its default. Anything that reads m_V will disagree with the car's real motion, which is probably a speed readout, an effect, or a comparison against the player.

The fix is to assign m_V the matching vN inside each of the five segment branches, right next to the Pos update. I could instead derive speed from the change in Pos over the frame time. But each segment already moves at exactly one constant speed, so that adds noise and a spike at every boundary for no gain. I still need to look at the final else branch, for after the last segment, and decide what m_V should be once the opponent has finished its schedule. A test should pin down that, for a time inside each segment, m_V equals that segment's v and Pos is unchanged from today. It should also check the <= boundaries, where a time exactly on a segment's end still reports the earlier segment's speed.